The block-tag checks in this validator compare input bytes against Misc fields with meaningless names such as gt and ez. A reader cannot tell which tag each check expects. The comparisons should refer to fields whose names say which block tag they hold, for example DBVO or DBHE, so the checks can be read and reviewed. Validation behaviour must not change.

Right now this file checks the four-byte block tag with Misc.CompareBytes(data, i, Misc.gt, 0, 4) at the top and with Misc.ez further down. The code around them raises errors 971 and 1132 when the tag does not match. Nothing at those call sites says which tag gt or ez is. In the other validators, Misc.gt is the argument to pfd_svchk_isdb under hasDbvo, and Misc.ez is the argument under hasDbhe. So these two fields are the DBVO and DBHE tags. The fix is to point the checks at Misc.m_bytearrayDBVO and Misc.m_bytearrayDBHE.

I'm doing this as a coordinated rename across every file, in step with the other validators. Adding a comment at each use would be the other option, but the unclear names would stay everywhere else. Misc itself still needs a look to confirm that the new names hold the same bytes, and that the old names are gone or no longer used anywhere. A test should feed in a block whose tag matches, and one whose tag is wrong. It should check that errors 971 and 1132 still come back exactly as they do today.